The staff record screen and many other screens (purchasing, sales, CRM, survey, membership, vouchers and others) do not build or load, because their XAML views have no code-behind class to call InitializeComponent. The staff view model also still points at an event delegate through a namespace it should no longer depend on. Every screen should compile and open again.

Today AddStaff_ViewModel, exported as "STAFF_VIEW_SCREEN", imports MivoLix.Views.Staff.Messages and declares EditSuccess with the type CustomEvent.RefreshAfterEdit. I want the event typed as a plain RefreshAfterEdit and that import dropped. I still need to check where RefreshAfterEdit is declared, that it resolves from MivoLix.Views without the import, and that its signature still matches every handler subscribed to EditSuccess. Nothing else in the file should need the Messages namespace, but a build will confirm that.

The staff screen's XAML also needs its partial class, AddStaff_View, deriving from UserControl and calling InitializeComponent. I'll put it in the same file as its view model, in MivoLix.Views, so the staff screen and its model stay together. The other screens get small code-behind files of their own. Each class's namespace and name have to match the x:Class in its XAML, or the generated half will not merge. A test should confirm that the project builds, that each view constructs without a XAML load error, and that EditSuccess still reaches its subscribers after an edit.